In MenuEvent, the lap-setup code stores the value from UserRecord.GetLap() in a local called "points". That name is misleading in a lap context. LapCountLogic also reads the value and never uses it. Clean this up so the code reads clearly, with no change in behaviour.

In the method that restores the lap menu, UserRecord.GetLap() goes into a local named points. When the saved option key is 3, that value sets tempLapDropDown.value to points minus 4. The name suggests a score rather than a lap count, so anyone reading the dropdown arithmetic has to stop and work out what it means. Renaming it to laps makes the offset readable, and the value and arithmetic stay exactly the same.

LapCountLogic declares the same points local from UserRecord.GetLap(), and the variable is never referenced later in that method. I'll delete that declaration rather than rename it. Keeping it would only add an unused variable and a pointless read. Deleting it is only behaviour-neutral if GetLap() has no side effects, so I'll check UserRecord before I drop the call. Nothing else should need to change. A quick check is that reopening the menu with a custom lap count still selects the same dropdown entry.